The main window's code is very hard to follow because the object that manages its tab strip, and many of the members used on it, have names that say nothing about what they do. Reading how tabs are opened, selected, counted, closed or laid out means tracing strings of underscores and x's back to their definitions. I want the tab selector the window exposes and the members used most on it and its tab bar to have descriptive names. Behaviour must stay exactly the same, and every caller in other files must keep compiling.

The window keeps its MainWindowTabSelector in a public auto property with a private setter, assigned once in the layout-building code and then added to the title bar. Nearly every tab operation goes through it. The window reads and sets the current tab, walks the tab bar's list of tabs, asks for a tab count when deciding how to save the session on close, subscribes to a tab-closed event to release a tab's content, and hooks the tab bar's layout-changed event to refresh the custom title bar region. The logic is fine. The problem is that the property and most of these members have unclear names, so the main window reads as noise.

My plan is to rename things in place rather than wrap them. The class already has a private ActiveBrainView helper that hides one of these chains, and I could add more helpers like it. That would leave the unclear names inside the selector and tab bar, where other windows and commands still use them directly. It would also add another layer to keep in sync. Renaming at the declaration fixes every call site at once, and the compiler finds any I miss.

On the window, the selector property becomes TabSelector. On the selector, I rename the tab count, the tab bar getter, the tab-closed event, the layout method, the attach method, the add-tab factory, the select method and the remove method: TabCount, TabBar, TabClosed, UpdateLayout, AttachTab, AddTab, SelectTab and RemoveTab. On the tab bar, the tab list becomes Tabs, the event becomes LayoutChanged, the index accessor becomes GetTab, and its add, remove and layout methods become AddTab, RemoveTab and UpdateTabsLayout. For this pass I leave some members under their current names, including the current-tab property, the full-screen flag, the alternate-tab flag and its companion tab. That keeps the scope bounded.

I need to watch for name clashes. The window already has a public AddTab(TabItem), the selector gets AddTab(string, Widget, kind), and the tab bar gets AddTab(TabItem). These sit on different types, so nothing collides. Within the selector, AttachTab(TabItem) stays separate from the factory. SelectTab is called with one argument in the current-tab setter, AttachTab and AddTab, and with two elsewhere, so I need to confirm its signature is unchanged apart from the name. The null guards stay as they are: the TabSelector != null checks on the closing path and the Current?.TabSelector? chain in OpenFiles. These can run before the layout is built or after it is torn down.

Other files have to follow. The copy-tab command's CanExecute and OnExecute reach through TargetWindow and Current to the selector, the tab count and the alternate-tab property, so they need updating. Any other caller of the old names will fail to build, which is what I want. What the compiler won't catch is a lookup by member name, through reflection or session serialization. WindowSession probably doesn't do that, but it still needs a look.

Since nothing should change at runtime, a test should pin down behaviour. Opening tabs should select the new tab. Opening in the background should keep the previous tab selected. Restoring the window should reselect the saved tab index only when it is non-negative and below the tab count. CloseOtherTabs should keep the current tab, or the alternate tab when that flag is set, and select it first. Closing a tab should raise TabClosed so its content is released. The title-bar button area should still refresh when the tab bar's layout changes.